When staking a road catch point, the printed stake report shows "Point Name" with nothing after it if the working slope has no name of its own. The report should fall back to the alignment's full name, so the staked point is still labelled.

Right now the catch-point staking command calls Named(model, model.WorkingSlope.Name.ToString(), string.Empty) before printing model.GenerateReport(position). A working slope that was never given a name yields an empty string, so the report's "Point Name" line comes out bare. For a stored stake that leaves no clue which alignment it belongs to. The fix is to check IsEmpty(model.WorkingSlope.Name) and, when it is empty, pass alignment.FullName. The alignment is already in scope, so it is the natural fallback; inventing a generic label would tell the user nothing. A slope that does have a name keeps exactly its current behaviour.

I still need to check what IsEmpty treats as empty for this name type, and whether other staking commands that call Named have the same gap. In the test at station 50 (stake road catch, slope 2, at 1009 2050 98.3), the expected text "Point Name\n" becomes "Point Name: R", which suggests this alignment's full name is "R". The test should pin that exact line and leave the stake-data and storyboard expectations as they are.